Box 16 (country of origin) on a declaration is not brought up to date after several goods are deleted at once. If none of the remaining goods has an origin country in box 34a, box 16 still shows a stale country such as CN / КИТАЙ. It should become empty so the declaration stays consistent.

Box 16 follows box 34a of the goods. When every item has the same code, that country goes in box 16. When items have different codes, or some have a code and some are blank, box 16 gets the directory entry «РАЗНЫЕ». When all items are blank, box 16 should be empty. Nothing recalculates this after a bulk removal, so whatever was in g16 before stays there. I'll add a post-removal hook on GTD that clears g16 and rebuilds it from Goodys. Countries are looked up in the country directory as of the declaration date gA.Date. Clearing first means the all-empty case only needs an early return, and a null g34.Code counts the same as an empty one.

The test should cover the exact complaint. I'll build a declaration with one item that has an empty g34.Code and prefill g16 with CN/КИТАЙ. After the recalculation, both g16.Code and g16.Name should be null. That relies on Clear() leaving them null rather than empty strings, which I still need to check. This case doesn't need the directory at all. The single-country and «РАЗНЫЕ» cases depend on directory data, so they'd need fixtures. I also need to find where the bulk removal is triggered so the UI calls the new method.